On the page that lists services booked with me, the list breaks after its first load: refreshing, or leaving the page and coming back, fails because the database connection is already closed. Tapping a scheduled service that was already cancelled still asks whether to cancel it. The page should keep working across refreshes and revisits, and should simply say that a cancelled appointment is cancelled.

Right now `ServicesToMePage` creates its `ConexFB` in the constructor. The method that fills `lst_agend` and `lst_concl` disposes it at its end, right after clearing `IsRefreshing`. So the first load works. Any later pull-to-refresh, or a return to the page, runs on a disposed connection. I want the connection's life tied to the page being on screen: open it in `OnAppearing` and dispose it in `OnDisappearing`. I use the same pattern on the other pages that hold a `ConexFB`. The constructor no longer creates it, and the load method no longer disposes it. One thing still needs a look. `OnAppearing` may run after the constructor's `ConfigPage` starts loading, so whatever `ConfigPage` calls must not touch `conex` before it exists. The same goes for async work still running when the page disappears.

In the item-selected handler, a scheduled item whose `Status` equals `Constants.LISTA_STATUS_MATCHSERVICE[3]` gets an informational alert ("Este atendimento foi cancelado.") instead of the cancel confirmation. Non-cancelled items keep the existing flow. The handler reads `servSelected` without a null check, and that is worth reviewing too. Tests should cover three things: refreshing twice, navigating away and back, and selecting a cancelled item.